The reactive systems, ExplodingExplodeSystem among them, are declared sealed, so nothing can derive from them, whether a test double or a variant that adjusts one step. They should be open to inheritance, and their trigger and filter overrides should follow the project's usual block-bodied style. Behaviour must not change.

Right now ExplodingExplodeSystem is a sealed ReactiveSystem<GameEntity>. It collects on GameMatcher.Exploding.Added(), and its filter keeps entities that have Exploding not yet Exploded, plus ExplodingData and Position. Being sealed is what blocks subclassing, so I drop the modifier. That is the least I can do. Wrapping or copying the system would only duplicate the logic. The same applies to the sibling systems: ExplodingEnemyOnDeadSystem, SpawnOnDeadSpawnEnemiesSystem, the movement, translation, view and ready-area systems, and probably more.

While I'm in these classes I'll rewrite GetTrigger and Filter as block bodies with explicit returns so every system reads the same way. The matcher and every clause of each condition stay exactly as they are, so the collector and the filtering are unchanged. Execute is untouched. A test should check that a subclass compiles, and that Filter still accepts and rejects the same entities, including one already marked Exploded or one missing Position.